The FlavoredLayout test builds its PileFlavors objects by hand: it allocates native objects through IL2CPP interop calls and assigns the flavors, each pile's Flavor and the layout's flavoredContainers from C# after the scene is set up. Every other part of the test describes the scene with the scene script commands. The setup should be written entirely in that script so the test is consistent, easier to read, and doesn't rely on low-level allocation. The assertions should still check the same sorting, slot, removal and failure behaviour.

Right now the test starts by running a scene script that creates the Layout object with a FlavoredLayout and two piles, FoxPile and StrayPile, each with a FlavorContainer. It then relies on a local helper, Flavors, which allocates a PileFlavors with IL2CPP.il2cpp_object_new and the class pointer from Il2CppClassPointerStore, and fills its flavors list with AddRange. After fetching the components, it assigns foxPile.Flavor and strayPile.Flavor and builds layout.flavoredContainers as a C# array. So the scene is only half described by the script. The rest is plumbing that goes around the scene tooling, while units in the same test are already made with "new", "set" and "add".

I want every object and reference declared in the script. "new FoxFlavors PileFlavors" and "new StrayFlavors PileFlavors" create the assets by name. "set FoxFlavors.flavors" takes one quoted string, and the stray one takes two, "cat" and "stray". "set Layout/FlavoredLayout.flavoredContainers FoxFlavors StrayFlavors" wires the layout. Each pile's FlavorContainer.Flavor is set to its named asset. This depends on the set command accepting several values for a list-of-strings field and for an array of object references. That probably works, since it is how the scene script is meant to be used, but I still need to confirm it handles both the string list and the reference array. With that, the Flavors helper and the three manual assignments go away entirely.

Two assertions used the helper and need new forms. The Matches check built a fresh PileFlavors with "fox" only to test a non-exact match against "foxling". foxPile.Flavor has exactly that content, so I check against it instead. It is the same expectation, now tied to the real pile's asset.

The last check replaces flavoredContainers with one array that holds a PileFlavors not owned by any pile, and expects UpdateSorting to throw InvalidOperationException. Before, that stray object carried "fox" and duplicated the fox pile's flavor. I replace it with "new Unshown PileFlavors" set alongside FoxFlavors through the script, and give it no flavors. The point is that no FlavorContainer in the scene references it, so the layout cannot find a pile for it. Its contents shouldn't matter for that failure, but I should check that UpdateSorting throws for a missing container and not for a duplicate flavor. Otherwise the empty asset could change which path raises.

Nothing else needs to change. The unit creation, the UpdateSorting call, the parent and slot checks, the OnPrepareToReceiveEntities split and the OnViewsRemoved check all stay as they are. The test should still pin down four things. Fox and Kit land on fox pile slots and Stray lands on the stray pile. Foxling ends up with no parent and no slot. Removing views updates each pile's views. A flavored container that no pile owns makes UpdateSorting fail with InvalidOperationException.